When an applicant enters a title after their name, the validation step checks it against the list of titles that go before a name. Valid post-nominal titles get flagged as unrecognized, and the user is asked whether to continue. Only titles that are genuinely unknown should trigger that question.

In the step that validates ApplicantInfo, the TitleAfter value goes through TitlesUtils.CheckTitleBefore, the same routine used for TitleBefore. The comment even says so. That means a correct post-nominal title is probably rejected, because it won't be in the before-list, and the user sees the PersonalCertSetInfoVMBase_TitleAfterNotRecognized question. If they answer no, the step stops. So users are stopped or nagged for valid input, and a before-title typed into the after field would wrongly pass.

The fix is to call TitlesUtils.CheckTitleAfter for this field and update the comment. I still need to confirm that this method exists and checks the title-after list. The whitespace guard and the question flow stay as they are. A test should cover three cases: a known after-title passes with no prompt, an unknown one prompts, and a before-only title in the after field prompts.